Command-line captures should not depend on how options are written. Switches given with a slash, such as "/f" followed by a path, should work like their dash form. Putting "-open" before "-f" should still save the capture and open it. Scripts written in either style should just work.

The command-line tests only cover dash-style switches in one fixed order: the path, then "-f", then "-open", then "-nomsg". I suspect CmdUtil's parsing does not treat "/f" as the same switch as "-f". It may also be sensitive to where "-open" sits relative to "-f", so a different order could open nothing or save nothing. I still need to read the parser to confirm both. The tricky edge case is that absolute paths on this platform begin with "/", and the test paths come from Path.Combine on a temp directory. So I cannot treat every leading slash as a switch. Only known switch names should be matched, and anything else should stay a path.

For tests, I'll extend the existing multi-file test. It will run "/f" with a file name and "-nomsg", then check that the saved image matches Screen.PrimaryScreen.Bounds.Size. In the open test I'll put "-open" before "-f". I'll keep the check that the opener receives the file path, and add a check that the file exists on disk.